With the MLS sizes shown (real-estate mode), formatting the resize options a second time adds the MLS hi-res and standard entries to the size list again. The list grows and every later index shifts, so picking a size can resize to the wrong dimensions. Repeated formatting should leave the list unchanged.

When ShowMls is true, the method inserts LocalText.TextResizeOptionMlsStandard at index 2 and then LocalText.TextResizeOptionMlsHiRes at index 2, so hi-res ends up ahead of standard. It does this on every call. originalSizeTexts keeps its contents between calls, so a second call inserts both entries again. firstSize is still raised by 2, but the later entries have moved by 4, and a selected index then maps to the wrong size. The fix I want is to make the insertion idempotent: skip both inserts if the hi-res text is already in the list. Both entries always go in together, so checking one is enough. firstSize still has to grow by 2 on every call, because it is a local that starts at 2 each time.

A test should enable real-estate mode and call FormatTextForSize twice with the same size. It should then check that the item count stays at its single-call value, that "Low resolution (1024 pixels)" is still at index 4, and that selecting index 4 gives a SizeToResizeTo of 1024×768.